OData queries built with filters send a broken $filter value. Each filter part gets a trailing "&", so the expression ends with a stray "&" and the parts are glued with "&" rather than the "and"/"or" links. Servers reject or misread the filter. The $filter value should be a clean, valid expression.

In ODataDriver, the loop over filters appends each result of filter.GetQueryPart(command.Action, columnType, isV4) to whereSql followed by "&". That whole string then goes in as the $filter argument. The comment even admits the joined value ends with a trailing "&". "&" is a query-string separator and not an OData operator. Inside one $filter value it corrupts the expression, or it gets encoded and the server rejects it. Each part already carries its own link, "and" or "or", with none on the first filter. So the right separator is just a space.

I'll append a space after each part and pass whereSql.Trim() to args.Add, so there is no leading or trailing whitespace. I'll also fix the comment. A test should pin down a single filter, which should yield exactly its part. It should also cover two or more filters with mixed and/or links, which should yield space-separated parts with no "&" and no trailing space. I still need to check GetQueryPart to be sure the first part has no link.